In Bingo, a CPU's marks on its card keep flipping on and off while the round runs. A CPU can lose a number it was dealt, and a CPU that completes a line does not always win at its next check. Each CPU should mark each drawn number exactly once and keep it, so CPU wins come out fair and predictable.

At present, for every drawn number, BingoGameController starts one processCPUS coroutine per CPU. That coroutine loops with while (this.generate). It toggles the number, waits GENERATION_SPEED, and checks the card, then toggles again. A CPU's mark therefore flips on and off every GENERATION_SPEED seconds for the whole round. Whether a line counts depends on where the CPU is in that flip cycle. The fix is to make the loop run once: mark the number once, wait, then check. I keep the generate guard so a coroutine that wakes after a result screen does not touch the result. I keep ToggleNumber rather than changing the CPU API, because a single toggle on an unmarked slot is the same as setting it.

The "CPU wins" test should pin this down. Before the loop, it reads the private cpus array by reflection. For each CPU it checks that CardNumbersBitField holds exactly the drawn numbers, so a mark is never missing and never flipped off. It also calls checkPaths on each card while no result is shown. If a full line is found, the next iteration must not start without a result, because that means a line failed to win.